The shared test config data only has two club post permission rows, so guild screens under test cannot look up the other permissions such as firing members, changing posts, managing members or editing the description. The fixture should carry the full permission table, and the config loading test must still check the table's contents and missing-key handling correctly.

The config test asserts that ClubPostPermissionManager holds 2 items and that looking up ClubPermission.ClubMemberFire returns null, using that enum value as its "absent key" probe. I'm widening the ClubPostPermission fixture to rows 0 through 5, adding Perm_PostChange, Perm_MemberManage, Perm_MemberFire and Perm_Desc beside the existing Perm_Demise and Perm_Notice. The guild tests I'm writing need these because the club screens check post permissions before enabling actions like firing a member. Once row 4 (Perm_MemberFire) exists, ClubMemberFire probably resolves to a real row, so the null assertion would break, and the count becomes 6.

Rather than pick another named enum member that might be filled in later, I'll probe with (ClubPermission)9, which matches the other managers in this test that use 9 as their missing key and stays outside the populated 0–5 range. The count assertion moves to 6 so the test pins down that every fixture row loads. Other tests that rely on the permission table being small should get a look, but the point here is that the lookup for an unknown key stays null and the full table loads.